The sort toggles on the deck editor's stat panel have no effect. Turning one on should re-sort the main and reserve card lists by the chosen sort type, and it should remember that choice so the deck opens with the same order next time.

Today DeckUI keeps the sort choice in the static s_SortType and has DeckUI.SortCardsInDeck, which sorts a list by the current sort type. The stat panel has the m_Toggle_SortType array, but nothing reads it when a toggle turns on. So I need a handler that the toggles call. The toggles follow the order of ESortType from CardLvl, offset by one, so toggle i maps to (ESortType)(i + 1). I find the toggle that is on and take its type. If more than one reports isOn, the last one wins, which is fine for a toggle group.

After that I store the value with Util.SetSaveIndex under "DeckSortType". Whatever code restores it on open probably needs to read that same key, and I should check that it does. Then I sort every list in m_CardWithNums and call InitDeckControl(false) so the rows redraw. A test should cover three things. Each toggle sets the matching s_SortType. The saved index matches it. Both the main and reserve lists come out re-sorted.